A cull-plane fader set to use shared materials misbehaves in two ways. When several renderers or slots share one material, or a slot is empty, material setup goes wrong and the original shader may not come back on fade-in. An object added while the fader is faded out shows its normal material instead of staying hidden. Both should work.

The shader setup loop walks every renderer's materials, shared or instanced, and initialises each one it finds. A null slot goes straight into IsStandardShader and Initialize, which probably fails. A material used by two renderers, or by two slots, is initialised again even though it is already in switchableMaterials, so its state can be recorded twice. That probably breaks the swap back to the default shader. I will skip a null entry, and any material already in switchableMaterials, before calling Initialize. Skipping by membership is simpler than tracking renderers, and it also covers duplicates within one renderer.

In AddObjectToFader, a new object gets its default material whenever the state is FadedOut and isAlwaysUseCullShader is off. That is only right for inverted culling. A normal cull-plane fader that is faded out should leave the added object on the cull shader, and it should restore the default when faded in. So the check depends on IsInvertCulling. The test builds a box plus a child that shares its material and has a null slot. It fades in and checks for the Legacy Diffuse shader, then fades out and checks for the ObjectFader shader. It then adds a new box while faded out and expects the fader shader on it.